The MiniGame27 bonus round no longer builds against the current engine and bonus-response types. Several spots in the class do not match the shapes they now work with: how scene objects receive loaded actions, how a scene object's state machine is searched for a state, how a scene object's actions collection is read, and the type of the amount on a bonus level response. The minigame should compile again and behave exactly as before. That means the light still moves between picks, the lose animation is still queued, and the running total win is still shown after each pick.

Right now the class reaches into the engine in a few places with explicit casts. `Create` passes `m_light` to `SceneBuilder.LoadActions` as a `GameComponent`. Both places that look up the lose state wrap the scene object's `StateMachine` in a cast to `AbstractStateMachine` before calling `FindStateById("loseAnim_state")`. `GetCorrectLightActions` takes the first of `m_light.Actions.Values` with an explicit `First<AbstractIntervalAction>()` type argument. In two places the class builds a `BonusLevelResponse` and assigns a `double` total straight to `amount`. Each of these matches an older shape of the types involved, and that is why the build fails.

The causes are spread across the types. The actions collection now exposes its values as a sequence of `AbstractAction`. `First<AbstractIntervalAction>()` needs a sequence of the more derived type, and covariance does not run in that direction, so the type argument has to go. The existing cast to `SequenceInterval` already does the narrowing I need. `BonusLevelResponse.amount` is a `long`, so the `double` totals need an explicit conversion. The other MiniGame27 source does the same with `(long) totalAmount` and `(long) sum`, so I match that. The `GameComponent` and `AbstractStateMachine` casts are probably either invalid or pointless with the current `LoadActions` signature and `StateMachine` property type. I drop them and pass `m_light` and call `FindStateById` directly. I should confirm that `LoadActions` accepts a `SceneObject` and that the state machine type exposes `FindStateById`.

I could cast `Values` to an `IEnumerable<AbstractIntervalAction>`, or add `OfType` before `First`. I don't take either route. `OfType` would quietly skip a non-interval first action and pick a different one, which hides a misconfigured animation file. The plain `First()` followed by the existing `SequenceInterval` cast fails loudly in that case, the same way the code already does. For the amount I keep `totalAmount` as a `double` inside the method, because it is handled alongside other double values such as `amount`, which is compared with `amount == 0.0`. I convert only at the point where the response is built.

The conversion is the one behavioural edge. Casting `double` to `long` truncates toward zero, so any fractional part of the total is lost in the displayed win. Amounts here are probably whole units, and `iconAmount` is parsed from a `long` icon, but `response.levelAmount` and the running sums still need a look to make sure nothing fractional reaches these calls. I am not adding rounding now, because the other source already truncates and the two should agree.

Nothing else in this class depends on these shapes as far as I can tell. The sibling changes elsewhere follow the same pattern. In MiniGame75 the coordinate system's `Right` and `Bottom` are now called as methods, and `MoveToObject` is fully qualified. The actions collection gains the values accessor that this class relies on. I should rebuild the whole minigame assembly, because other minigames may cast `StateMachine` or `Actions.Values` the same way.

A test should play a round and check three things. The light sequence is still found and animates from the previous placeholder to the current one. The lose animation's enter action is still queued on a losing pick. The total win passed to `UpdateTotalWin` equals the accumulated amount as a whole number, both in the hole callback and after the multi-pick reveal, including the case where `userChoiceInNewLevel` is false and `picksCount` is decremented.